The child-items endpoint throws NotFound when the list is missing, yet it still reaches into `list` with null-conditional access afterwards. This is misleading, and the nullable-analysis warnings it triggers are noise. The handler should treat the list as known non-null after the guard.

The handler looks up `list` through `_listService.GetListById` and uses `?? throw HttpException.NotFound(...)`. So once that statement completes, `list` cannot be null. Even so, the call to `ToPage` passes `list?.Columns`, and `response.ListName` is set from `list?.Label`. The `?.` operators imply a null case that can never happen there. A reader may also think `ToPage` has to cope with a null column set coming from this path. I want to drop the null-conditional access and use `list.Columns` and `list.Label` directly, which matches the throw guard just above.

Behaviour does not change: the only path where `list` is null already ends in the NotFound exception. The `parent` lookup and the `items ?? new List<Item>()` fallback stay as they are. A test should pin down that a missing list still produces NotFound. It should also check that an existing list gives a page whose `ListName` equals the list's label, with its columns passed through to `ToPage`.